The main window and the crop window misbehave under Mono. The clip list repaints without end, and the reference preview images stay locked on disk after being shown, so later runs cannot overwrite or delete them. I want the forms to work under Mono, including in the new automated UI tests, with previews and TIFF export behaving as on Windows.

The list view's DrawItem handler sets e.Item.BackColor on every draw, choosing an alpha-125 dark gray by row parity. Under Mono, setting BackColor asks for a repaint of that row, which raises DrawItem again, so the row keeps redrawing. The colour a row should have depends only on its index, so I compute it first and assign it only when it differs. After the first pass the condition is false and the loop ends, and the visible result does not change. Selection state and UseItemStyleForSubItems work as before.

The previews use pictureBox1.Load on ref.jpg and cropref.tif, and the TIFF export uses Image.FromFile on ref.jpg. Both probably keep the file open while the image lives, which blocks the next ffmpeg run from rewriting it and blocks cleanup of the temp folder. Reading the bytes with File.ReadAllBytes and decoding from a MemoryStream releases the file at once. I leave the stream open because GDI+ may need it for the image's lifetime. The existing try/catch still covers a missing ref.jpg, and the crop form keeps its File.Exists check. Tests should check the preview size after selecting a clip and that a re-render can replace ref.jpg.